The Indiana Schedule EZ screen has two lists, carryback and carryforward, that come up with no columns. Code elsewhere on the screen fills their rows and reads cells from them. Each list needs columns for the year's month and day, the qualified tax liability and the excess credit, plus a hidden column for the row's ID, so entries show and stay editable.

Right now the constructor wires the Schedule EZ fields through a long list of descriptor strings and detaches the handlers it attached itself, such as dgvINCarryback_DoubleClick and chkInSchEZInd_CheckedChanged. Nothing gives dgvINCarryback or dgvINCarryforw any columns. A row added positionally has nowhere to go, and a lookup by column name finds nothing. The layout helper in the other file now works out which grid a declared column belongs to from the code that names it. These two grids probably get no declared column fields, though, so that helper does not reach them.

I'll add the columns in the constructor, in the order rows are added: MonthDay, QualTaxLib, ExcessCredit, then the ID. The ID column is CarrybackId on the carryback grid and CarryforwId on the carryforward grid. It is hidden by index 3 because the ID is the fourth column added. One loop over both grids keeps the two lists identical. A test should check that each grid has exactly these four columns in this order, that only the ID column is hidden, and that the ID name matches its grid.